In the duplicate-job grid, removing a row does not update the per-row validation records. This happens both when saved rows are taken out after saving and when the user deletes the current row. Afterwards, stale errors from the deleted row stay in the list. Errors for the rows below it still point at their old positions, so they get attached to the wrong rows. After a delete, the Save button can also stay enabled or disabled according to data that is no longer true. Validation state needs to keep matching what the grid shows after any row removal.

Validation results live in _errors, a list of ValidationDuplicateJobVO. Each entry is keyed by RowIndex and carries fields such as JobNameError, JobKeyError, EventJobKeyError, InputFileError, CertificateError, SefazError and InsertError. Rows leave dtViewJobs in two places today: the save path calls Rows.RemoveAt for each saved row, and the delete handler removes CurrentRow. Neither path touches _errors. The record for the deleted index survives, and every record below it keeps an index that is now one too high. Whatever reads _errors to colour cells or decide whether saving is allowed will therefore be acting on the wrong rows.

I'll write one helper that takes the removed index. It drops any record with that index and shifts every record with a greater index down by one. I'll call it right after each RemoveAt. Rebuilding all validation by re-running the checks would be heavier, and the check comment says it can hit the database when consultDB is set, so renumbering the existing records is the better choice. I build a new VO with RowIndex minus one and copy the error fields across, rather than changing the old one. That is because the constructor takes the index, and RowIndex is probably not settable; that still needs a look, along with whether the VO has fields I'm not copying. The save loop already removes rows in descending order. So calling the helper per removal stays correct: later removals only affect lower indices, and records above them are already renumbered.

The delete handler should also call EnableDisableSaveButton after RefreshQtdNewJobs, so the button reflects the cleaned-up errors. A test should delete a middle row with errors above and below it. It should then check that the deleted row's errors are gone, that later errors move up by one, that earlier ones stay unchanged, and that the Save button's state matches.